The configuration UI code is full of conversions and casts that do nothing: converting ints to ints, casting values that already have the needed type, reading a control back out of a list item's tag. Clean this up so the code is easier to read while every screen behaves exactly as before.

In the connector board setup, the else branch builds a throwaway `extra` local only to call `ToString` on it. It then adds the button to `ConnectorBoard` by casting `lviewitem.Tag` back to `IOcfgButton`, even though `rec` is already in hand. I will use `rec` directly. That is only equivalent if `Tag` is always assigned `rec` for both branches before this point, so I need to confirm that. The `FlatStyleButton(string, int, int)` constructor wraps int parameters in `Convert.ToInt32`, which is a no-op.

Other files have the same kind of noise: `(int)` on the IO button size constants, a stray `+ +` in a Size expression, `Convert.ToString` of a string, `Convert.ToChar(65 + n)` that reads better as `'A' + n`, and `Convert.ToUInt16` on an enum where a cast does the job.

The risky spot is the timeout text. Dropping `(int)` from `btnTimeOut/60` keeps whole minutes only if `btnTimeOut` is an integer type. If it is floating point, the text would gain a fraction, so its declaration needs a look.

Tests should pin down several things:
- the connector labels and the controls on the board
- the button sizes
- the product names "A" to "D"
- the timeout minutes shown for values that are not multiples of 60